Opening the compact window fails when the brand mascot is painted with anything other than an image brush, for example a drawing or a plain colour. Compact mode should show the same mascot cover whatever kind of brush it uses, so the window always opens.

When CompactWindow builds its cover rectangle, it casts session.BrandMascot.Fill to ImageBrush before cloning it. Any other Brush subtype makes that cast throw an InvalidCastException, and the window never finishes building. The other changes to the mascot probably mean its fill is no longer always an image brush. Nothing in the cover depends on ImageBrush-specific members. It only needs its own copy of the paint, so that changes to the copy stay separate from the main mascot. Brush.Clone() already gives that copy for every brush type.

I considered an "as ImageBrush" check with a fallback, but that would quietly drop a valid non-image mascot. Calling Clone on the Brush itself keeps whatever the mascot uses. Sizing, alignment and HighQuality scaling mode stay as they are. A null Fill would still throw, so I need to check whether BrandMascot can ever have no fill. A test should open the compact window once with an image-brush mascot and once with a non-image brush, and assert that the cover's Fill is a separate instance of the same brush type.